When a client syncs calendar changes, the list of item-new rows since its last sync time should also say which appointments have been deleted. Otherwise the client cannot tell a removed appointment from a live one and cannot drop it locally.

CalendarOps.LoadAllItemNew passes @userId and @lastSyncTime to Queries.Calendar.ReadCalendarItemNewList and loads ItemNew entities with a 120-second timeout. The need is for each row to carry the appointment's own IsRemoved flag. I still need to check exactly what ReadCalendarItemNewList returns today, but the sync caller needs that flag in a form it can rely on. Rather than change that shared constant, which other callers may use, I'm adding a dedicated query beside it and pointing only LoadAllItemNew at it. That query filters ItemNew on ItemType 'Calendar', UserId, Timestamp strictly after @lastSyncTime and the item-new row's own IsRemoved = 0. It then LEFT JOINs Calendar on ItemId to select C.IsRemoved. Using a LEFT JOIN keeps item-new rows even when no matching calendar row exists. In that case IsRemoved comes back NULL, and how ItemNew maps that value still needs a look.

The test should store an appointment and take its item-new Timestamp as the last sync. It should then add a later appointment and a third that gets deleted through DeleteSyncedItem, plus one belonging to another user. Only the later and the deleted appointments should come back, both for the right user and type. The later one should have IsRemoved false and the deleted one true. The baseline appointment must be excluded, because the comparison is strictly greater than.